Several data-access methods in the service and base layers still wrap one branch of a conditional in an explicit cast, such as casting null to a nullable long or DateTime, or casting a parsed key to object before pairing it with DBNull.Value. These casts only exist because older compilers needed them. They clutter simple lookups and trigger style-analyzer suggestions. Please remove the redundant casts across these data-access files. Every method must behave exactly as it does now: a missing value still comes back as null, and DBNull is still bound when parsing fails.

Each of these spots is a conditional with a null or DBNull arm. GetLeafNodeStatus, Query2Long, GetLeafFromHRefFolderNodeTemplateId, Query1Long and the lifecycle-origin lookup call Scalar and return either (long?)null or Convert.ToInt64 of the result. The comment reader builds two small lambdas, key and date, that return (long?)null or (DateTime?)null when a column is DBNull. Its update returns (long?)null when no row comes back. The two query builders pick (object)userKey or (object)submissionKey against DBNull.Value. The casts were needed because a conditional once had to have a natural type from its two arms, and null with long, or long with DBNull, has none.

Target-typed conditional expressions, which arrived in C# 9, resolve this from the destination instead. The return type long?, the delegate's return type in Func<string, long?>, or the declared object variable gives the expression its type. So I can drop the casts and write plain null, userKey or submissionKey. I prefer this to the other option the code suggests, which is rewriting the lookups as if/else blocks or something like a TryConvert helper. That would be more churn for no change in behaviour. A nullable-returning helper around Scalar is tempting because the same pattern repeats five times, but it goes beyond removing noise, so I'm leaving it out.

The semantics must not move. A null from Scalar still maps to null and a value still goes through Convert.ToInt64. The long passed to the OleDb parameter is still boxed as a long, not converted to something else. One point to confirm is that every project compiling these files uses language version 9 or later. If a project pins an older LangVersion, these lines stop compiling, so the project settings need a check before I touch the remaining files. I'll apply the same edit wherever this cast pattern shows up elsewhere in the data layer so the style is consistent.

For tests, the build itself is the main check, along with the existing behaviour. Each Scalar-backed lookup should return null for a missing row and the exact long for a present one. The comment reader should give null for DBNull columns, except 0 for a DBNull leafnodekey, and real values otherwise. The update should return null when RETURNING yields no rows. The custom-filter and custom-attribute queries should bind DBNull for inputs like null, "" or "abc", and bind 42 for both "42" and 42.